The invitation pop-up controller works, but it is hard to read. The helper that pauses the single-player level has a misspelled, misleading name and branches on a bool only to pass that same bool on. Change_Avatar builds an extra sprite it never uses, and its parameter name is unclear. The name-trimming helper repeats a check its own else already covers, and the name text adds a needless empty string. I want this tidied so the intent is obvious to the next reader. Pop-up, pause, avatar and name display must behave exactly as before.

Right now the controller calls a private helper, isSingl_Plaer_Scene, from every place where the pop-ups open or close. That includes the invitation show and hide, the play and close buttons, the waiting plate, and the more-invitations panel. The helper checks whether Application.loadedLevelName is "level1". If so, it calls PauseGame.instance.Pause_if_invitation with true in one branch and false in the other, which is just the argument passed through. The name says neither what it does nor what the bool means. I'll rename it to Pause_if_single_player_scene, call its parameter pause, and forward pause directly. It is private, so every call site lives in this class and gets renamed with it. I'll keep the loadedLevelName check exactly as it is, because swapping the scene API is a separate change with its own risks.

Change_Avatar takes the texture as get_sprites2d and copies it into a second local. It builds a Rect covering the whole texture and creates a Sprite with pixelsPerUnit 2 that nothing ever reads. It then creates the sprite it actually assigns, with pivot (0,0) and pixelsPerUnit 0.01. The first Sprite.Create is dead work, and it allocates a sprite on every avatar arrival for nothing. I'll keep one creation, with the same rect, Vector2.zero as the pivot, and the same 0.01 scale, so the displayed avatar looks identical. The null check and both log messages stay as they are.

Renaming the parameter to avatar_texture is a change to a public method's signature. Positional callers are unaffected, but any caller using a named argument would break. That probably doesn't happen, but I still need to search the project before committing. Callers of the private helper need no such check.

In Get_12_Chars the structure is `if (str.Length <= 12) … else if (str.Length > 12)`. The second condition is the exact complement of the first, so a plain else is equivalent and says more clearly that every string lands in one branch. Strings of 12 characters or fewer pass through unchanged. Longer ones keep their first 9 characters plus "...". The comment about a 15-character name becoming 9 characters plus the suffix still holds. The code that sets someone_text has a `+""+` between the trimmed name and plus_someone_text. Dropping the empty string gives the same result.

None of this should change observable behaviour. The pause calls reach PauseGame with the same bools in the same order, and the Time.timeScale = 1 resets stay where they are. The tween killing and status flags are untouched, and the avatar sprite has the same pivot and scale. I'm deliberately not folding the repeated pause-plus-timeScale pairs into one method. That would be tempting, but it changes the call order in several places and goes beyond a readability pass.

For tests, I'd pin Get_12_Chars at its boundaries. A 12-character name must come back unchanged and a 13-character name must become 9 characters plus "...". I'd also check the composed someone_text for a long and a short name. For Change_Avatar, a test should assert that the assigned sprite has pixelsPerUnit 0.01, a zero pivot, and a rect matching the texture size. For the pause helper, true and false should reach Pause_if_invitation unchanged when the scene is "level1", and nothing should be called in any other scene.